The friend tree sometimes fails with an exception while it builds group nodes. This happens when two friend groups share a name, or when a node is created for a group name that was already created since the last refresh. Group names are not guaranteed to be unique, and renaming a group in the tree can leave state that no longer matches the name. The tree should create a node for every group without failing on names.

Right now every call to CreateGroupNode registers the new FriendGroupNode in the friendGroupNodes dictionary, keyed by group.Name, using Add. Add throws as soon as a name is already cached. The comment relies on GetGroupNode checking first, but nothing stops CreateGroupNode being reached directly. Refresh calls it straight away for the MyFriendGroup root after clearing the cache. The key is also a mutable value. Non-fixed nodes have IsEditable set, so a user can rename a group in the tree, and the cached key then no longer matches the group's name. The only reader of the cache is GetGroupNode. I expect it has no callers left, though I still need to search the file to confirm, because dropping it would break the build if something still uses it.

I could switch to a guarded insert or an indexer assignment. That would still keep a name-keyed cache that goes stale on rename and can hand back the wrong node when two groups share a name. So I'd rather remove the dictionary, GetGroupNode, and the Clear call in Refresh. CreateGroupNode then just builds the node and sets IsEditable from IsFixed. Any caller that relied on getting the same node instance back for a name needs checking. A test should build the tree with two groups of the same name and confirm there is no exception and there are two nodes. It should also call Refresh twice in a row and confirm the root group node is rebuilt cleanly.